The integration list call in the API client puts filter values into the query string as they are. Values containing characters like &, #, +, % or spaces break the URL or get misread by the server. Each filter value should be percent-encoded so that it reaches the server intact.

The list call on IIntegrationApiService builds its query string from the filter dictionary. The existing test only uses plain values like "1" and "2", so it cannot tell whether the values are escaped. A value such as "R&D #2+5%" would leave the "&" starting a new parameter and the "#" cutting the URL into a fragment. The "+" may be read as a space and the "%" begins a bogus escape. I want each value escaped the way Uri.EscapeDataString does it. That gives %26, %23, %2B, %25 and %20 for the space, and I prefer it over form-style encoding, which turns a space into "+".

The test should pin the exact request URI for one mixed value, "a=1&b=R%26D%20%232%2B5%25". It should also keep the null-filter case, which must produce "/api/v1/Integrations" with no trailing "?". Keys probably need the same escaping, and other list endpoints that build queries the same way deserve a look.